The level count of 76 is written out as a bare number in many places across the scenes. It sizes the level name, icon, data and lock arrays, bounds the loops that read and write them, and limits level-select navigation and scrolling. Changing how many levels the game has means hunting down every copy, and missing one leads to out-of-range errors or levels that cannot be reached. The level count should be defined once and used everywhere, with no change to current behaviour.

In this scene the number 76 does several jobs. It guards the Right key so that CurrentLevel only moves forward by ten while CurrentLevel + 10 stays under 76. AdjustScrolling clamps scrollIndex to at most 76 - 10. LoadLevelNames sizes levelNames and levelIcons at 76 and reads up to 76 lines. LoadLevelData sizes levelData and loops over 76 per-level profile files. CheckLevelLock builds Globals.levelLocks with 76 entries. The other level scene repeats the same literal in its navigation guard, its name and icon arrays, and the loop that writes names and icons back out. All of these have to agree, but nothing ties them together.

I'm replacing every one of these with a single shared level-count constant on Globals. Globals already holds CurrentLevel and levelLocks, so the other scenes can reach it without extra wiring. I'm using a constant rather than reading the count from the level-names file at runtime. Several loops already tolerate missing lines, files and entries by leaving blanks, so a fixed upper bound fits the existing code. The bounds stay the same: strict less-than on the Right guard and on the loops, and count minus ten as the scroll ceiling. With the value still 76, behaviour does not change. The fire-intensity literal 800 in the tile code is being lifted into a shared constant on Enums in the same pass, for the same reason. I still need to search the rest of the project for other stray 76s, such as editor or gameplay code that indexes levelLocks.

A test should check that the arrays in each scene have the constant's length. It should also check that the Right key stops advancing within the last ten levels, and that scrollIndex never goes above the count minus ten.